The bill save code in XH_Bill is full of redundant casts. Parameter access goes through ((DbParameterCollection)cmd.Parameters).Contains(...) and ((DbParameter)cmd.Parameters[...]).Value, and list items and values get similar casts elsewhere. This makes the update and delete paths for the main ID and the detail-to-main link hard to read and easy to get wrong when someone edits them. I want these statements written in the ordinary typed form, with behaviour left exactly as it is. The same parameters should be reused or added with the same types and values.

In the save routine, cmd is a SqlCommand, so cmd.Parameters is already a SqlParameterCollection. Its Contains(string), its string indexer and Add(name, SqlDbType) all return or work on SqlParameter. Casting to DbParameterCollection or DbParameter only to reach Contains or Value adds nothing. Both base types expose Contains, the string indexer and Value, which the typed ones implement. So calling the members directly binds to the same behaviour. The casts are just noise wrapped around logic that matters: reuse the @M_ID_ColumnName parameter if it exists, otherwise add it as NVarChar or Int depending on M_ID_ColumnType. The DELETE of detail rows by D_M_ID_ColumnName follows the same pattern.

I'm doing a plain cleanup rather than moving to AddWithValue or a helper. A helper would change structure across many call sites, and AddWithValue would infer parameter types instead of keeping the explicit NVarChar/Int choice. The edge cases stay as they are: the upper-cased VARCHAR check, the reuse of an existing parameter when the same command runs again, and D_M_ID_Param starting as null. The same kind of cleanup applies in sibling files. There, casts on D_CtrlList[k] to CtrlMessage and on Value to Object look redundant too. I still need to check that D_CtrlList is a typed list of CtrlMessage and that no ToString overload depends on the cast.

A test should save a new bill and an existing one, with both a VARCHAR and an INT ID column type. It should also repeat the update on the same command. Each run should produce the same SQL parameters and the same rows as before.